The AI tests reset the main menu's choices and the AI player counters once they finish, but they leave behind whatever test world they built. Later tests in the same process can then see that leftover state. The tests should tear down their world as well, so each test after them starts clean.

Right now Dispose in AiTests is an expression-bodied member. It zeroes mainMenuScript.ellenfelekSzama, ellenfelekNehezsegiSzintje, AiPlayer.players and AiPlayer.enabledAi, which puts the menu back the way a fresh process has it. It does nothing about the world the tests build. TestWorld probably holds static scene or game state that Rival and the other helpers set up. That state outlives the class, so a later test class can pick up stale objects or counters. TestWorld already offers Vege as its teardown, and I'd rather call that than re-implement the cleanup here.

I'll turn Dispose into a block body: first reset the counters, then call TestWorld.Vege(). Keeping the reset first means the menu values are zeroed whatever Vege does. I still need to check that Vege is safe to call when no world was built, or when it was already torn down, since Dispose runs after every test. A regression test should run a test that builds a world, then check that a following test sees no leftover world state.